The ISO 10303-21 (STEP) reader behind IFC and ifczip loading has two problems. A doubled backslash inside a quoted string stays as two characters, so a name like 'Share \\SRV01\\Libraries' loads with its backslashes doubled. An integer, real or instance name too large for its type escapes as a raw overflow exception. Strings should decode to a single backslash, and an out-of-range number should be reported as broken data with its line, like other syntax errors.

Right now String() handles '' as a quote, plus the \X2\…\X0\ and \X\hh escapes. Any other character is appended as it is, so in \\ both backslashes come through. The standard writes a literal backslash as a doubled one. I'll add a branch after the \X cases: if the current character is a backslash and the next one is also a backslash, append one and step past the second. The check runs after the \X tests, so those escapes keep priority. The bounds check on m_position keeps a trailing lone backslash from reading past the end.

On numbers, both Number() and the instance-name reader call long.Parse or double.Parse directly. Any OverflowException reaches the caller raw. Since .NET Core 3.0, double.Parse returns infinity instead of throwing, so 1.0E400 may not throw at all depending on the runtime. That needs a look, because the test expects an error for it. I'll put the parsing in one helper that catches OverflowException and rethrows through Error("number out of range"), so the message carries the line number the same way the other syntax errors do. The instance name reuses the same helper with real set to false and casts back to long. Everything goes through one place instead of three separate try blocks. The test should load an ifczip whose name holds doubled backslashes and check that it reads as single ones. It should also check that a 20-digit integer, 1.0E400 and a 20-digit instance name each give "Line 5: number out of range." as an InvalidDataException.